The networking client repeats the literal 65535 in several places: receive buffer sizing in both constructors and before each receive, the outgoing size check, and handle generation. Elsewhere, such as the empty equipment-slot return value, the same number appears with no stated meaning. A reader cannot tell whether these values are meant to agree or only happen to match, and changing the message size limit means hunting down every copy. The size limit should be defined once and read from there, and other uses should say what they mean, with no change in behaviour.

Right now the client allocates `ReceiveBuffer` as `new byte[65535]` in both constructors and again in the method that starts each `BeginReceive`. `Send` rejects payloads with `expected > 65535`, logs a critical error and disconnects. The handle is drawn with `MathUtils.Rnd.Next(65535)`. These are the same number, but they mean two different things. Four of them are a message size limit. The handle ones are just "fits in a ushort". Because all of them are written as the bare literal, nothing ties the buffer size to the send check, and someone changing one could easily miss the others.

I want one named limit for message size on `NetworkMessage`, something like `MaxMessageSize`. The buffer allocations and the send check will read from it. It should carry the same value the literal has today, so the buffer length and the rejection threshold stay exactly as they are. For the handle I'll use `ushort.MaxValue` rather than the message limit, because the value is tied to the handle's type, not to message size. `Next` excludes its upper bound, so the range stays as it is now. I'll also drop the redundant `(int)` cast on the `receivedCount > ushort.MaxValue` comparison. That check is about the ushort length field, so it stays tied to `ushort.MaxValue` rather than the new constant.

Another option would be a private constant inside this class. But the send size and receive buffer describe the message format, and other code probably wants the same figure, so the limit belongs with `NetworkMessage`. In the same spirit, the equipment lookup that returns 65535 for an empty slot should return `ushort.MaxValue`. That makes the sentinel read as "max of the type" and not as a message size. Its doc comment on `ShouldChangeName` also gets a tidier wording. While I'm in the parse routine, I'll rename the local `Header` to `header` to follow local naming conventions. It is purely cosmetic.

The framing logic must not shift. A first byte of zero means a two-byte `UInt16` length follows. Otherwise the first byte is the length itself. Both branches still return false when the stream holds fewer bytes than promised. The bounds to watch are at the limit itself. The send check is strictly greater-than, so a payload of exactly the limit still goes out, and one byte more disconnects. The receive buffer length caps how much one `BeginReceive` can return. I'll check that the new constant really equals the old literal, because any difference would quietly change both the buffer size and the send threshold.

A test should cover a few things. Sending exactly `MaxMessageSize` bytes should succeed, and one byte over should log and disconnect. Freshly created and re-armed receive buffers should have length `MaxMessageSize`. Both the one-byte and the zero-prefixed two-byte length headers should still parse, and partial messages should still leave the stream waiting. The equipment lookup should still return `ushort.MaxValue` for a missing slot. Any callers comparing against 65535 probably need a look to confirm they still agree.